The Order Web API V1 mapper file still imports the old JalnoTec.Model namespaces. Those types now live under Jalnotec.Core and Jalnotec.Data.Entities, so this file has to reference the new locations. That keeps it compiling and consistent with the other Web API mapper files.

This mapper file brings in JalnoTec.Model, JalnoTec.Model.Attributes.Dependency, JalnoTec.Model.BootStrapper and JalnoTec.Model.Interfaces.Dependency. Those types are being regrouped. Bootstrapper classes move to Jalnotec.Core.BootStrapper and their interfaces to Jalnotec.Core.Interfaces.BootStrapper. Dependency interfaces and attributes move to Jalnotec.Core.Interfaces.Dependency, and entity types to Jalnotec.Data.Entities. The old Attributes.Dependency namespace has no separate successor, so its attributes probably now sit in Jalnotec.Core.Interfaces.Dependency, the way the sitemap postprocessor gets DependencyName. Most of the other Web API mappers move from some of these same old namespaces to the same four new ones, so I'll use that set here too.

I only need to change the using directives. The class body should compile as it is as long as the type names haven't changed, but I still need to check that nothing here was getting a type through a namespace that has no new counterpart. Two things could go wrong: a name that now resolves ambiguously between the Core and Data namespaces, or an unused import that triggers a warning. A build of the Order Web API plus a startup check that the AutoMapper maps still register would confirm it.